In the list maintenance screen, pressing Edit or Delete when no row is selected in the pick grid causes an unhandled null error instead of a helpful message. Separately, deleting a mix removes only one of its rows, so a mix made of several rows stays partly behind. Users should be told to select an item first, and deleting a mix should remove the whole mix.

Both the edit and delete handlers call pickgrid.GetValue("SEQUENCE").ToString() right away. When no row is selected, GetValue probably returns null, so ToString throws. The fix I want is the simplest one: check for null before that call, show a MessageBox saying the user must select an item to edit or to delete, and return. I put the check in the delete handler before valuestr is read, because that read happens ahead of the switch. The mix cases later swap in the mix name, but they never get a chance if the first read throws. I am not changing how the grid reports its selection. A guard at each entry point is enough and keeps the behaviour local.

The delete statement removes a single row by wrapping the table in a "select top 1 *" subquery on the key column. That suits tables keyed by SEQUENCE. In the mix cases, though, delsequence is MIX_NAME, and a mix probably spans several rows with the same name, so only one of them goes. When delsequence equals "MIX_NAME", I switch to a plain "delete from table where [MIX_NAME]=?", which removes every matching row. The parameter binding stays positional with the single "?" marker, so nothing else has to change. Tests should pin down three things: Edit and Delete with no selection show the message and do nothing, deleting a multi-row mix leaves no rows with that name, and deleting an ordinary item still removes exactly one row.